The XML mode flags in the firmware tools treat encryption as two separate settings, one for writing and one for reading. The same file format is therefore described differently depending on direction. I want one mode value that describes a file on both sides, so a writer and a reader can share a setting. An encrypted, compressed firmware catalogue must still read back intact.

Right now the firmware code combines `XmlMode.Encrypt | XmlMode.Compress` on the write paths, `XmlMode.Decrypt | XmlMode.Compress` on the read paths, and `XmlMode.None` when `parCrypt` is false. Which way the data flows is already known from the class in use: `XmlReader` or `XmlFileSyrovioRead` reads, `XmlFileSyrovioWrite` writes. So the mode only needs to say how the file is stored. The XML layer is moving to a single `XmlMode.Crypt` flag, and every place here has to use it. I could keep `Encrypt` and `Decrypt` as aliases instead, but then two names would mean one thing, and a writer and reader could still be set up with values that don't visibly match. The reader that always asks for crypt plus compress keeps that behaviour. I am only renaming the flag it uses.

Other callers of the old flag names across the project probably need the same update, and that still needs a look. Tests should round-trip a file through the writer and reader with the same mode for `None`, `Compress` and `Crypt | Compress`, checking the header name, version, read state and item data. A test should also write a firmware catalogue with `parCrypt` true, read it back, and confirm that the binary bytes, the minor version and `IsValid` survive.